On this screen, the from-time and to-time buttons and the scheme list can react more than once to a single tap. This happens when the setup code that wires up the view runs again on the same views. One tap can then open several date/time dialogs stacked on top of each other, and a scheme item can be toggled twice, so its check state ends up wrong. Each tap should always give exactly one response, no matter how many times the view has been set up. The dialogs still need to start from the model's current from/to date and time.

Right now the view setup attaches anonymous lambdas to fromTimeButton.Click, toTimeButton.Click and ShemaListView.ItemClick. Each lambda is a new delegate instance, so it can never be detached. If this setup runs more than once against the same Button and ListView objects, the handlers pile up. That is probably on re-binding or lifecycle re-entry, and the exact paths still need a look. Then one click runs ShowDateTimeDialog_2 several times, or runs OnListClick several times. For a multiple-choice list where the check state lives on each GcSchemeList item, a double toggle cancels itself out.

The fix is to move the bodies into named instance methods, OnFromTimeButtonClick, OnToTimeButtonClick and OnShemaItemClick. The wiring then unsubscribes before it subscribes. Removing a handler that was never attached does nothing, so the first run is fine, and every later run leaves exactly one subscription. I could guard the setup with a flag instead, but that hides the problem and breaks if the views are re-inflated. Clearing all handlers is not possible on a C# event from outside. The handlers still read Model.FromDate, Model.FromTime and the other values at click time, so the picker keeps starting from the current model values. The spinner SetSelection calls stay as they are, because they do not subscribe to anything.

One edge case is that if FindViewById returns fresh view instances, the old views keep their own handlers, which is harmless. A test should run the setup twice on the same view and then simulate one click on each button and one list item click. It should assert that ShowDateTimeDialog_2 is called once per button, with the right result callback, and that OnListClick runs once, leaving the item checked.